The trust tests check the trusted-source store through its lookup methods rather than through the outcome that matters: whether a signed package is accepted or rejected. They also hand-build the arguments for recording a verified key instead of using what a real package produces. Nothing covers the double-click import window, and each run leaves its temporary data folder behind. I want these tests to check real signature decisions on real packages: before and after adding or removing a source, for retry copies, and for the import window. They should also clean up after themselves.

Today the first trust test adds a source and asserts that `_store.Find(Tenant, "production", "k1")` returns the secret. After removal it asserts that `Find` returns null. The retry test asks `Find` for `Signer.LocalRetry` before and after calling `LocalKey(true)`. The rotation test calls `KeyVerified(Signer.Identity(Tenant, "Production", "k2"), null, "source")` with arguments typed in by hand. The class holds a temp directory in `_dir` but is not disposable, so that folder is never deleted.

All of this pins the store's lookup surface, not the decision a user sees. A passing `Find` says nothing about whether `SignatureChecker` actually accepts a package signed with that key. The rotation test is weaker still. If JobProcessor starts passing a different identity, pin or kind to `KeyVerified`, the hand-written call keeps passing. Meanwhile the store's public surface is shrinking: `Changes` goes away and `FilePath` becomes internal. Tests leaning on internals are the wrong direction.

So I'll build a real one-page package with `DocumentWriter.Write`, signed with a given key id and secret. I'll parse it with `CrintJob.Parse` using the default `ClientSettings().Limits`, which is how JobProcessor reads it. Then I'll run it through `SignatureChecker.Check` against the store. The first test becomes a round trip: the package is Rejected before `--add-source`, Verified after it, and Rejected again after `--remove-source`. The listing and exit-code assertions stay. For rotation, I'll take the `Signer` from a parsed package signed with k2 and pass its `SourceIdentity`, `MachinePin` and `Kind` to `KeyVerified`. That way the test follows whatever the parser actually produces.

For retries, the point is that a saved retry copy verifies even when no source is trusted. I'll turn the package into a `JobView` via `JobView.FromCrint` with `TimeSpan.Zero` and save it through `RetryStore` into `_dir`, backed by the same store. Then I'll assert that `List()` is still empty, read the file back, parse it, and expect Verified. This covers the local key being created and used, without touching `Find` or `LocalKey` directly.

The import window needs a UI-driven test. `SourceImportFlow.Run` shows a modal window, so I'll start a WinForms timer at 100 ms before calling it. On each tick the timer looks through `Application.OpenForms`: it clicks `TrustButton` on the `TrustSourceForm` and closes any other form, such as a message box. Afterwards the `.cpsource` file written with `FileWith` should be gone, and `Find` should return the key. `TrustButton` has to be reachable from the test assembly, and the test probably needs an STA thread for the forms. Both still need a look. The timer only fires while a modal loop pumps messages, which is exactly what `Run` does.

For cleanup, I'll make the class sealed and `IDisposable`. `Dispose` deletes `_dir` recursively and swallows `IOException`, because a file may still be held briefly and a failed cleanup shouldn't fail the test. The tests should pin the user-visible outcome in each case: the Rejected/Verified transitions across add and remove, a rotated key dropping the old one after a real verification, retry copies verifying with no sources, and the import window consuming the file and trusting the source.